Reports show the wrong company details when the Settings table also holds per-user rows. The same key can then appear both for a user and company-wide, and whichever row is read last wins. A non-numeric or blank province ID can also break the province lookup. Reports should always print the company-wide values, and an unreadable province ID should leave the state blank instead of failing.

CompanyInformation currently reads every row of Settings (vKey, vValue) into a case-insensitive dictionary. It does not look at vUserID, so a user's personal override of a key like a company name or address can overwrite the company-wide value, depending on row order. The company-wide rows are the ones with an empty vUserID. I will restrict the query to vUserID = N''. I am not trying to merge user overrides in, because reports describe the company, not the person printing them. If a key has no company-wide row, the existing default passed to get still applies, probably.

The province lookup passes the raw string from get("COMPANY_PROVINCE_ID", "0") as @iProvinceID. AddWithValue then infers a string parameter, and SQL Server has to convert it to the int column. That conversion fails on text that is not a number. I will parse the value with long.TryParse and fall back to 0, which should match no province and leave CompanyState empty. Tests should seed Settings with both user and company rows for the same key and check that the company value wins, and also check that a junk province ID yields an empty state.